There is no test showing how the remaining processing size behaves while a run is in progress. It should shrink as data is written and never fall below zero or rise above the starting estimate. This matters most for experiments with several positions and time points, and when max projections are first written into the input. The tests that start a run are also flaky: a run takes a system-wide lock, and tests running in another process on the same machine can cause the run to be refused.

Today the test helper `Run` calls `_controller.StartProcessing`, reads the private `_processingThread` field through reflection, and joins that thread for up to three minutes. A run holds a lock for the whole system. If another process holds it, for example a second test process on the same machine, the run is refused with the prompt "A processing is already running in another instance of the application…". The helper then returns as if the run had happened, and the assertions that follow fail for reasons unrelated to the code under test. I will make `Run` loop. After each join it tries to remove that exact message from `_prompts.Messages`. If nothing was removed, the run really went through and the helper returns. Otherwise it sleeps 100 ms and starts again, giving up after attempt 600. Removing the message on each retry also keeps the busy notice from leaking into tests that assert on prompts. Matching on the exact text is brittle if the wording changes, but it is the same text the user sees, so a change there should be noticed anyway.

The real gap is coverage of `GetRemainingProcessingSize` during a run. The existing test only checks it before processing, with `false` and `true` giving two and three times the raw size. The values while the worker is busy could go negative or overshoot. That could happen if a position or time point is subtracted twice, or if the max projection written into the input is discounted and then counted again as output. To see the value mid-run I need a hook on the worker's path. Polling from the test thread is racy and could miss the writing phase entirely. A hook inside the controller would mean production changes for a test.

So I will wrap the experiment's reader in a small `ProbedReader` that forwards every `IImageReader` member and calls a probe before each `GetImage`. Reading planes is something the run does while it processes, so each call becomes a sample point. On every call the probe records `_controller.State.Status` and the single drive's remaining size. The worker may read from more than one thread, so the samples go into a list under a lock.

The new test builds an experiment with 2 time points, positions Pos1 and Pos2, one tile, 8×8 pixels and one plane. It registers the wrapped reader and shows it. It captures `ProcessingSizeEstimation` once as the plain output size, then enables `InputMaxProjection` and captures it again as the total. After `Run`, the status must be back to Ready, and every sample must lie between 0 and the total. Samples taken in the Writing status must lie between 0 and the output size, because once the projections are in the input only the output should remain. At least one of those samples must be strictly smaller than the output, which shows that the figure actually shrinks as writing progresses.

One edge case is that the writing phase might not read planes through `GetImage`. Then the list of writing samples would be empty and `Assert.Contains` would fail. That failure is acceptable because it tells me the sampling point is wrong, not that the check passed vacuously. Several positions and time points are deliberate, since per-position bookkeeping is where double subtraction would show up.

No production code needs to change for this. The reader wrapper and the retry loop stay private to the test class, and the other tests that use `Run` get the retry behaviour for free.